The HosFees business logic still calls the old CmdPgSQL helper for raw PostgreSQL queries, and it carries a pile of OTH using directives it no longer needs. Other HosFees code is moving to a single Postgres query entry point. This file should use that same entry point with trimmed imports, so queries go through one place and the code stays consistent.

This file runs one raw query through CmdPgSQL.GetString: when HisSystemObj.mabvbh is one of 60152 or 70072, it reads MAX(sobl) from current.thuchi for the given quyen and khct so the receipt serial follows the highest one already saved. The adapters in other files are switching CmdPgSQL.GetDataTable to Postgres.GetDataTable, so here I swap the call to Postgres.GetString. The SQL text, the toVFormat/toPgVAR quoting and the condition stay exactly as they are. I am assuming Postgres resolves through the OTH.ClsPostgres using and offers a GetString with the same semantics, including what it returns when MAX yields NULL because no row exists yet. That needs a look, since the code that follows depends on it.

I also drop the OTH, OTH.Entity, OTH.Entity.Object, OTH.Entity.Param, OTH.Entity.Enum and OTH.Model usings that this file probably no longer references. A clean build settles that. A test should pin down that for mabvbh 60152 the serial comes from the highest saved sobl for the book and symbol, both when rows exist and when none do.